In the config dialog, if the server request fails with a network error when the user switches the stopper setting, the toggle and saved preference stay in the new state. The server never recorded it. Both should go back to their previous value, the same as when the server returns an error code.

Today the stopper toggle flips locally and starts a server request. That happens in both branches of the if/else. When the server answers with an error code, the callback flips `m_StopperButton` back and writes the restored state through `PrefsAccessor.SetUseStopper`. The network-failure callbacks only call `UIController.OpenNetworkErrorDialog(null)`. One of them even carries a comment noting that it leaves things in the requested state. So after a dropped connection the UI and saved prefs disagree with the server.

The fix is to mirror the error-code rollback in both failure lambdas. Each calls `m_StopperButton.toggle()`, then saves `m_StopperButton.m_IsOn`, then opens the network error dialog. I'm copying the two lines instead of pulling out a helper, to match the existing style. I'll also update the outdated comment. A test should simulate a network failure for each branch and check that the toggle and the saved preference both end up at their value from before the tap.